Each time an AHU screen view model is created, it adds one more handler to the static device-update event and never removes it. Handlers therefore pile up, old view models are kept alive, and the AHU reset runs repeatedly per update. One handler should stay registered, no matter how many screens are opened.

Right now the BaseAHUViewModel constructor attaches the instance method BaseModelVento_UpdateDevice to the static BaseModelDevice.UpdateDevice event. Nothing ever detaches it. Because the event is static, it keeps a reference to every view model ever built, so those objects can never be collected. Every device update also runs the handler once per live and dead instance. From its doc comment, the handler only acts on the AHU group and zeroes the shared unit's state. It probably never needs `this`, though I still have to confirm that its body touches no instance members. If that holds, I can make it static. Then removing it before adding it keeps exactly one subscription, and no instance is captured.

I'm choosing this over tying the subscription to an unsubscribe in a dispose or unload path. I don't know that those paths run reliably, and the guard needs no lifetime hook at all. Removing a handler that isn't attached is a no-op, so the first construction works too. Once the handler is static, the lines that look like they use instance state get a compile check. A test should build several view models, raise UpdateDevice once for an AHU-group device, and check the reset runs once. It should also check that the dropped view models can be garbage-collected.